In a team Explore session, when the guide stops the scenario, reloads it and starts it again, the participant's screen can stay faded out. The participant should see the scene fade back in once the reloaded defaults have arrived. Without that, the participant is stuck looking at a blank screen.

Today the scene loader handles the fade only in part. After LOADED_SCENARIO, a team session hands control to the ExploreScenarioSynchronizer by calling Initialize, and nothing on that path or on the individual path brings the screen back. The synchronizer probably covers the first start after GUIDE_INITIALIZED_SCENARIO_SCENE. It probably misses the STOPPED → RELOADED → STARTED sequence, where the defaults arrive again as SCENARIO_INITIALIZED_DEFAULT_VALUE changes and the screen was faded out for the reload. I want the synchronizer to be the one place that fades a team session in, once the guide's values have settled. The loader should not guess that moment. For individual sessions the loader can call Fade.FadeScreen(true) directly. That needs a new C8 assertion and an explicit SessionType in that test.

The new participant test raises initialize, start, stop, reload, then a batch of default values, then start. It runs for 3 seconds and asserts that Fade.Opacity is 0. The synchronizer's reload handling needs to fade out, wait for the default batch, and fade back in on the next start.